When an element triggers the heart effect, the heart lands in the wrong spot on devices where the UI panel's resolution differs from the screen's pixel resolution. It is offset and scaled away from the element. The heart should appear centred on the element that triggered it, whatever the screen density.

Right now `Play(VisualElement)` works out a panel-to-screen ratio per axis. It divides `panel.visualTree.worldBound` width and height by `UITouchInput.SelectedScreen` dimensions. It then divides the element's `worldBound.xMin`/`yMin` by that ratio before adding the panel origin and half the element's size. The trouble is that `element.worldBound` is already in panel units, and so are the panel origin and the half-size terms. Dividing only the min edge by the ratio blows it up into screen pixels. The sum then mixes units, and the error grows the further the element sits from the origin and the smaller the ratio. On a 390-wide panel over a 1170-pixel screen, that edge is tripled.

The fix is to keep everything in panel space: panel origin plus the element's min edge plus half its width or height. I'm not moving the conversion to the other terms, because the `Vector2` overload of `Play` probably expects panel coordinates. That is worth confirming there. After this, `UITouchInput.SelectedScreen` is no longer read here, so the ratio goes away entirely. A test should place an element at a known offset under a panel scale that isn't 1. It should then check that the computed position equals the element's centre in panel space.